The eagle's dropping-spawn code names its loaded prefab PickEgg, though it loads "Eagle/Stool". It also names the spawn position V2, though it is a Vector3. Several other scripts have the same kind of misleading local names, which makes them harder to read and maintain. The locals should be renamed to say what they hold, with no change in behaviour.

In EagleControl there are two branches that drop a stool. One is the timed branch, which runs when now passes next. The other is the Ee==1 branch, which runs when now is below next. Each branch loads "Eagle/Stool" into a local called PickEgg, builds a Vector3 called V2 offset by -0.025 in x and -1.162 in y, and instantiates the prefab there with the eagle's rotation. The names are misleading: the object is a stool, not an egg, and V2 reads like a Vector2. I'll rename them to OStool and V3 in both branches. That follows a pattern of "O" plus the prefab name, which I'm also applying elsewhere: OBoom in Stool, OWatterboom in watter, and OOnwood in Wood, alongside the other renames OnwoodV3 in Wood, IndexM in Buy, and doubleDrop in CameraControl, whose comment describes a one-in-ten double drop.

These are block-local variables, so nothing outside the blocks depends on them. I'll keep the two branches as separate copies rather than merging them, because this is purely a rename. I need to check that both branches are renamed consistently so everything still compiles. A test only has to confirm that stools still spawn at the same offset and timing as before.